The combination card in the design editor shows only part of a load combination on its beam. The supports' reactions under that combination are missing, so users cannot see what each support carries. Loads are sorted by their free-text type rather than by whether they are applied to the beam or are reactions. The nested beam is probably not placed to fill the card under the combination's name. The card should show the combination's applied loads and every reaction, with the reactions drawn as display-only glyphs, and the beam should fill the card below its caption.

Right now `setModel` on the card runs `DesignSituations.apply(combinationDesign, combination)` to get the factored point loads. It adds `frameBeamReactions`, groups everything by the string `load.type`, and passes the result to a private `showCombination`. That method builds a `BeamAnalysisFile` and a `BeamViewModelController` itself. It sends only the frame beams' reactions as reactions and stores the caption in a field that `paint` draws. The support reactions in `constraintResults` never reach the beam, and a string type cannot separate applied loads from reactions.

I want the combination to list its own loads: the design's point loads plus the loads from each constraint result. I will group them by a load kind instead of the string type. Building the file belongs in the beam view, which can then take the groups, work out which loads are reactions, and leave those out of the point loads. The card's duplicate builder goes away. With it go the `DesignSituations` call, the `ixsavo.calculation` using and the `caption` field. `paint` will draw the combination's id from the model instead. I expect `_model` to be the field behind `model`, but I still need to confirm that.

A load counts as a reaction in one of two ways. Either its kind marks it as a reaction, or it is one of `frameBeamReactions`, whose kind may not be set. Null `supports` or `distributedLoads` on the design must still become empty lists. Reactions are shown but should not be editable, so the beam view's hit test needs to skip reaction controllers. The card also needs its own layout. It insets its bounds by half the theme padding when embedded and by the full padding otherwise, then places the beam view 16 points below the top of that inset area so it does not cover the caption.

A test should check that each support reaction of a combination appears as a reaction and never among the point loads. It should check that frame beam reactions are treated the same way, that the applied loads keep their factored values, and that tapping a reaction glyph selects nothing. A layout check should confirm that the beam's frame sits below the caption in both the embedded and standalone cases.